On the employee list form, opening or refreshing the KZP tab reloads only the KZP header data, so the KZP grid keeps showing stale or empty rows for the current employee. The grid should refresh with the rest of the tab, like every other tab's grid.

Right now the per-tab refresh dispatch checks which controls the active tab contains and calls the matching loader. Nearly every grid tab calls its own grid loader, for example dtg_rodzina_load(p, 0), dtg_pozyczka_load(p, 0) and dtg_badania_load(p, 0). The dtg_kzp branch calls only kzp_load(p), though. Unless kzp_load fills the grid itself, which I should check, the KZP rows are never reloaded when the tab is shown or the employee changes. The fix is to keep kzp_load, because it probably fills the non-grid KZP fields, and also call dtg_kzp_load(p, 0) in the same branch, as the other tabs do.

I prefer this to folding the grid load into kzp_load, because a grid reload on every other call path may not be wanted there. The tests now fail on any "Wystąpił…" message at teardown and no longer clear Komunikaty before an action. A test should therefore add a KZP row through the editor and check that it appears in dtg_kzp, and also confirm that switching employees refreshes the grid without error messages.